The alliance flag-update event, AllianceManagerFlagUpData, is declared with a hard-coded number, 8107, instead of the central core event it stands for. As a result, code that raises or listens for the core alliance flag update can fail to reach the handlers subscribed to this constant. The event should be tied to the shared core event so the flag refresh is actually delivered.

In EventArg, AllianceManagerFlagUpData is the literal 8107. Several neighbours in the same class already point at shared definitions, such as CoreEvent.UIAlliance_ShowLeagueInfo and AppEvent.AllianceEditNameUI_RefreshRankTab, while others like 8104 and 8108 stay literal. This constant means the alliance-main flag update, and ECoreEventType.EID_AllianceMain_Event_Update_Flag names that same event. Pointing at the core enum is better than swapping one literal for another, because the value then follows the core definition and cannot drift again. The same kind of fix is going into other event tables, for example MarchMassEvent, EventId and EEvent, so this is one consistent pass over all of them.

Edge cases: another constant in EventArg may already hold the same number, which would cause dispatch collisions. Any code that switches on these values, or has 8107 written into it, still needs checking. A test should confirm that raising the core flag event reaches handlers registered under AllianceManagerFlagUpData.